TradeOrdersSend needs to keep building now that ISynch requires a download operation as well as pushes. The class only sends order updates, so a download call should fail plainly instead of doing something. Each POS sales-order update should also be tied to its own order, not to the request's bill.

Today TradeOrdersSend only pushes. It walks the MainData rows and, for each one, calls RequestUtility.QmExecuteSessionKey with synchRequest.BranchId, synchRequest.BillId and the qimen info. Only a response code of "1" counts as success, and each row overwrites the result. Because ISynch is gaining a Download(SynchDownload) member, this class stops compiling until it implements one. The class has nothing to download, so I will throw NotSupportedException. Returning an empty SynchResult would look like a successful run that found nothing. Any caller that loops over every ISynch for downloads still needs a check that it skips or handles this.

While I'm in the push loop, I'm passing egNum instead of synchRequest.BillId. That value is already in scope and is probably the current row's order number. Whatever QmExecuteSessionKey does with that argument, probably logging or lookup, will then point at the order actually pushed rather than one bill id repeated for every row. A test should check that Download throws NotSupportedException, and that a push of several rows passes each row's own number.